The body of chkbox_CheckedChanged in the HP online backup settings tab has each line indented with a stray extra space after the tabs, out of line with the rest of the file. Reindent it to match the surrounding tab-only style, with no change in behavior.

Right now chkbox_CheckedChanged marks the settings as changed and enables Apply when controlsLoaded is true. It then disables qbBackupSize and qbClearAll, enables qbSelectAll, clears lblBackupSize, and calls DisableSelectAllAndClearAll. Every line of that body carries one space after the leading tabs, and the nested block inside the if carries the same stray space as well. The neighbouring members are indented with tabs only, so this handler stands out and will produce noisy diffs whenever someone touches it.

The fix is purely whitespace. I strip the stray spaces and keep the tab-only indentation the rest of the class uses. Each statement, its order and its braces stay exactly as they are. That includes enabling qbSelectAll and then calling DisableSelectAllAndClearAll, which looks odd, but questioning it belongs in a separate change. No other file is affected. There is no behavioral test to add; a whitespace-ignoring comparison should show no difference.